The map editor (level 3) has nothing to place. Its LE_LevelEditorMain gets only an object dump container and the zone tile, so its list of placeable objects stays empty. The editor should offer the world's prefabs, the same palms, rocks, wrecks and other objects the world generates, so that maps can be built from real game objects.

Right now LevelEditor() creates the LevelEditor object and adds LE_LevelEditorMain with only _objectDumpContainer set. It then builds the ZoneTile terrain. MapObjectReferences is never filled, so the editor has no objects to offer. To fill it, the game's prefabs have to be recognisable as editor objects. I am giving each Item<T> prefab, and the shipwreck, an LE_Object whose PrefabId matches the id they already save. Then, in LevelEditor(), I walk Prefabs.PrefabReferences and add every reference's LE_Object to main.MapObjectReferences. That needs the LE_LevelEditor.Core and Prinelix.Serialization usings.

I filter on the presence of LE_Object instead of adding every reference. Some registered prefabs probably don't carry one, and an entry without it would be unusable in the editor. The list also follows whatever prefabs get the component later, so there is no separate list to keep in step. One thing to check is that PrefabReferences is already populated when LevelEditor() runs. A test should assert that MapObjectReferences holds exactly the LE_Objects of the prefabs that carry one, SHIPWRECK included, and nothing for prefabs without one.